The daily rewards popup in the lobby misbehaves around logout and re-login. It can still appear if the user logs out during the short delay before it shows. After logging out and back in, possibly with another account, it may not appear again. It should show only for a logged-in user and reappear for each new login session.

Today, when the lobby decides to show daily rewards, it sets up a one-shot System.Threading.Timer. When the timer fires, ShowRewardsPage is called and the timer disposes itself. On the main thread, IsNewVersionAvailable is checked a second time, because it may have changed during the 5-second delay. Nothing re-checks the login state, so a logout inside that window still pops the rewards page. IsFunctCall probably guards against scheduling this twice. Nothing visibly clears it when the timer fires, so it likely stays set and blocks a later session from scheduling the popup again.

I clear IsFunctCall at the start of the timer callback, so each login can arm the timer once. I also add App.objMainUserViewModel.IsLoggedin to the delayed condition, next to the version flag. I prefer re-checking at fire time to cancelling the timer on logout, because that keeps the fix local. A test should cover two cases: logging out within the delay shows no popup, and a second login shows it again.